In the DHTMLTextBoxTest demo form, the font-size box never shows "(default)" when the selection has no explicit size. The check looks at the box's old text and is then overwritten with the raw size, so users see "0" or an empty box. Separately, the form's load handler leaves a Graphics object and a stream reader open. Fix the display and release those resources promptly.

In the selection-change handler, when dhtmlTextBox1.Selection.FontSize.ToString() differs from txtFontSize.Text, the code tests txtFontSize.Text for "0" or "" and may set it to "(default)". It then unconditionally assigns the raw FontSize string, so the placeholder is lost. The test also targets the old text rather than the new value. I'll read the font size into a local string once. If it is "0" or empty I'll replace it with "(default)", then assign that to txtFontSize.Text, all inside the existing bFontChanging guard. One edge case needs a look: once "(default)" is shown, the outer comparison still compares the raw size against "(default)". The handler will therefore rewrite the same text on every selection change. That is harmless, but whatever handles the box's text change probably has to treat "(default)" sensibly.

In Form1_Load, this.CreateGraphics() is passed straight to FontFamily.GetFamilies and never disposed. The StreamReader over the embedded resource is likewise never closed. I'll keep each in a local and call Dispose or Close right after use, which keeps the existing style. A test should check that a selection with no explicit size shows "(default)", and that an explicit size shows its number.